Two kinds of entry are lost when a project file is saved and reopened. The first is a Modul01 "Befestigung der Aufsparrendämmung" position whose roofing is typed in as free text. The second is the screw-group choice in a Modul06 "Nebenträger-Hauptträger-Anschluss" position. Users then have to enter them again every time. Both values should survive saving and reopening, and a regression test should guard this.

In frm_Modul06, choosing an entry in the dd_nVMGrp combo box probably does not carry over into txt_nVMGrp. Saving and reloading probably go through that text box, so the screw-group count is dropped. The fix is to handle dd_nVMGrp.SelectedIndexChanged and write the selected index into txt_nVMGrp. The text box stays the single persisted value and the combo box only feeds it. I prefer this to teaching save and load about the combo box. On reopen, the load path presumably sets the index again, and the handler then writes back the same value, which is harmless. Whether Modul01 needs its own code change for txt_gText with opt_g4 checked still needs a look in the module's save and load routines. Index 0 and an unselected combo box (-1) are edge cases worth checking.

The test covers both cases in one sequence. For Modul01 it creates Dach.pp, adds a position, checks opt_g4, types "Schiefer auf Schalung", saves and reopens, and asserts the text. For Modul06 it creates Anschluss.pp, selects index 1, saves and reopens, and asserts that the SelectedItem is "1". Choosing index 1 rather than 0 matters, because a default value could pass the test by accident.